Some UI strings in the German resources for the WITTX300-HART DTM are missing or do not match English keys, so text shows up untranslated or wrong in German. I want every English text key to also have a German entry, and a test that keeps it that way.

StartTests already checks that switching to country code 1031 gives German strings, for example that LoadResString("RETRY") returns "Wiederholen". That only proves a single key, though. The resource file DRAVEVIO_DTM_WITTX300-HART.txt has culture sections in brackets followed by key=value lines, and nothing stops someone from adding an English key without a German one. Comparing the key sets by parsing that file is cheaper and more complete than asserting each string in the UI. Lines starting with "[" switch the current culture, lines starting with "#" are comments, and any line with "=" gives a key up to the first "=". Lines before the first section count as "en". A section other than en or de would throw on the dictionary lookup, so the file probably needs checking to confirm only those two exist.

The test asserts that the English keys minus the German keys is empty. Extra German keys are allowed. The file has to be copied to the output directory. Fixing the German text for btnResetTrim2 to "Zurücksetzen" means the CalibrationTests expectation changes too.